The login handler's local names are hard to read. The list of posted fields is called `framecontent`, though it is form data for the login request and has nothing to do with frames. The parsed server reply is called `_obj`, which says nothing about what it holds. Other pages in the app have the same problem with names like `HtmlLogo` and single letters. The login flow should read plainly: the posted fields, the response and the parsed result should each carry a name that says what they are. Behaviour must not change at all.

Right now the login handler reads the username and password out of the web view and builds a list of key/value pairs named `framecontent` holding `fr_username`, `fr_password` and `device=app`. It posts that list to the `a/login` endpoint for the stored country and deserializes the JSON into a `Common.Response` called `_obj`. When `_obj.status` is 0 it saves the credentials to secure storage, builds the SSO URL from `_obj.d.ssoToken` and the language, and pushes a `WebViewContent`. Otherwise it shows an alert with `_obj.msg` translated into the stored language. Nothing there is broken. The names just hide what the values are, and a reader has to trace each one back to learn that `framecontent` is form data and `_obj` is the parsed reply.

I'll rename the two locals to `formData` and `result`. I'll keep the variables read from the page (`_txtUsrnm`, `_txtPwd`) as they are, because `_txtUsrnm` already lines up with its page field name, and I'll leave `response` alone since it is already clear. I'm doing the same in the sibling pages so the codebase stays consistent: the forgot-password handler gets the same `formData`/`result` pair plus the `_txtEmai` typo fix, the HTML-loading pages get `html` instead of `HtmlLogo`, and the splash setup gets `webView`, `stream` and `html` instead of single letters. A shared helper for the post-and-parse step is tempting, since both handlers repeat it, but that would change structure and error paths. Keeping this a pure rename keeps the review trivial.

These are local variables only, so nothing outside the method can depend on them. The only risk is missing an occurrence, and the compiler would catch that. The form field keys, endpoint path, status check, storage keys and URL format all stay exactly as they are. A test should check that a status-0 response still stores both credentials and navigates to the SSO URL with the token and language. It should also check that a non-zero status still shows the translated message.